MainPlayerLogicEffectComponent subscribes to and unsubscribes from the main-player level-up global event using the bare number 37. That is opaque, and it is easy to get wrong if event IDs shift. It should refer to the event by its named identifier, matching the other components.

Right now the component registers OnMainPlayerLevelUp with UtilGlobalEvent._RegisterEvent(37, …) at init. At teardown it unregisters it with _UnregisterEvent(37, new UtilEventHandler(OnMainPlayerLevelUp)). Nothing at either call site says that 37 is the level-up event, except the "主角升级" comment and the handler's name. If the two numbers ever drift apart, the handler leaks or never fires. The same cleanup is going on in the movement, instance-info, dragon-baby and camera components, which are switching 24, 21, 51 and 6 over to GlobalEvent members. So I'll use GlobalEvent.OnMainPlayerLevelUp in both places.

This assumes that GlobalEvent.OnMainPlayerLevelUp resolves to the same ID, 37, that the trigger side uses, and that the register and unregister overloads accept it. I still need to check both. I'm keeping the rest of the setup and teardown as they are, including the new UtilEventHandler wrapping on unregister. A check should confirm that levelling up still fires the handler and that it no longer fires after shutdown.